The queue service interfaces declare members that nothing uses any more: stage management on the storage provider, scanning and restore calls, queue counters, metadata accessors and status reporting methods. This dead surface misleads readers and burdens every implementer. The interfaces should expose only what callers need.

Right now IQueueStorageProvider declares AddStage, GetStages and GetDoneStages next to the screenshot-centric members. Stage completion already flows through SetStageToDone, and GetScreenshotsToProcess hands back each screenshot's done stage keys. So the separate stage accessors look unused, probably leftovers. Similar leftovers sit on IQueueItemProvider (ScanScreenshotsFolder), IQueueItemsProvider (the two counters and RestoreQueueDataFromStorage), the queue item interface (InputImageFileHandle, InputFiles, Metadata, GetMetadata) and IQueueStatusReporter, which would end up with no members at all.

I'd rather trim the contracts than mark members obsolete, because nothing outside relies on them and obsolete members still force every implementer to keep stubs. Before removing anything I need to search the whole solution for callers, including test doubles and mocks. Implementations can keep their methods or drop them. Dropping is cleaner, but I should check for private use inside those classes first. There is no new behaviour to test, so a clean build and the existing queue tests passing is the main check.